With an interstitial set to show only once (Repeat of -1), the single show is lost if the ad has not finished loading on the first call. It then never appears for the rest of the run. The one-time show should happen on the first call where the ad is actually ready.

ShowInterstitialInThisTime decides whether a call is a show turn. For Repeat -1 it changes the shared setup entry in AdMobStatic.Interstitials itself, so the one-time turn is spent as soon as it is taken. From the new meaning of -2, I take it that this method probably marks the taken turn by setting Repeat to -2. The branch that handles a turn it could not show already resets InterstitialShowFrequences to Repeat so the next call can try again. For a one-time entry that reset does not help, because the entry has already left -1, so the show is gone for good.

I would rather hand the turn back in that same branch than change how the turn is taken. The method then stays simple, and the normal show path stays as it is. In the branch, if Repeat is -2, I set it back to -1. I also update the doc comment to say the entry stays off only once it has shown. The theory should keep its three existing cases. It also needs a new -1 case where the ad finishes loading only after the first call, and that case should give "01000000".